A level can have the hero and the main camera placed directly in the scene rather than created by the game manager. In that setup the hero should still behave like a normal player: after taking damage, a respawn should bring it back to full HP, and the camera should follow it as it moves. This matters because levels built this way should play the same as the others.

The setup I need to cover puts everything in the scene. Scenes.Level(false) builds a level, probably one without a spawned player. The hero is the object the camera's SmoothFollow holds in Sao. It is switched on by hand, set as the camera's target, and given DXGameManager.instance as its PlayerStatus manager. My guess is that the player and respawn code assumes the manager created the hero. If so, Respawn probably does not restore HP to what the hero started with, or movement and camera tracking do not hook up to a hero placed in the scene. I still need to look at PlayerStatus.Respawn and at how Game.Player and SmoothFollow find their target before I touch them.

The test should first let the scene settle for a couple of frames. Then it reads the starting HP, applies a Hit of 15 and respawns, and asserts that HP equals the starting value. Comparing to the captured value, rather than a constant, means the test does not depend on what the maximum HP is. It then pushes the "MoveStick" joystick fully right for 120 frames and asserts the main camera's x is past 10. That shows the hero both moves and is followed. SmoothFollow lives under LanlaRia.Example, so the test file needs that namespace.